The flowsheet canvas context-menu builder is hard to read because its local variable names do not follow the file's conventions. The legend flag uses an underscore prefix, which is normally reserved for fields. The "Flowsheet Size" menu item is held in a PascalCase variable whose name, "SizeSetpaste", has nothing to do with what the item does. Please clean up these names so the code reads clearly and nothing in the menu's behaviour changes.

The method builds a ContextMenu for the canvas. It reads setting 419 to decide whether the legend is visible and stores that in a local called _legendVisible. The underscore makes it look like a field even though it only seeds the IsChecked state of the "Show Legend" item. The "Flowsheet Size" item sits in a local named SizeSetpaste. The "paste" part is unclear and has no link to the item, which calls FlowsheetSizeSet_Click and gets the ViewTab_Canvas icon. The PascalCase name also blurs the line between locals and members. I'll rename them to legendVisible and flowsheetSize. That matches the lowercase style of nearby locals such as miShowLegend, menu, pan and zoomfit.

This is purely a rename. Each local has only a few uses: the declaration, the IsChecked initialiser, the Click and Icon assignments, and the menu.Items.Add call. Every one of those has to switch to the new name, or the method won't compile. I'm leaving the other inconsistently named locals, such as ShowGrid, alone to keep the change small, though they probably deserve the same treatment later. Since both names are local, no other file can refer to them. Behaviour stays the same. The menu items keep their headers, handlers, icons and order, and the legend check still follows the "hide" comparison, which ignores case. A successful build is the main check. Beyond that, it's worth confirming that the menu still opens with the right legend check state.